In the open-shifts flow, answering Yes to interest in a shift while the server cannot be reached should show a "Network Error" notice the user can dismiss, not crash the app. Tapping an empty time slot in the calendar's day view should simply do nothing, without raising or logging an exception. Both problems hurt caregivers on weak connections or casually tapping the calendar.

The interest call after "choose Yes" probably lets the failed request's exception escape, so an unreachable server takes the app down instead of giving feedback. Picking a day-view slot with no shift probably runs code that expects a shift under the tap and throws; the user sees nothing, but the exception ends up in the log service. I want the network failure caught where the interest request is made and turned into the same "Network Error" alert the message Send path uses. The empty-slot tap should be guarded so it returns quietly, rather than wrapped in a catch that hides real faults.

The test should make the failure real rather than mocked. I point Settings.Current.SERVICE_URL at a closed local port, tap the fourth row, choose Yes, and expect "alert: Network Error". Then I restore the URL, dismiss with "choose OK", and confirm the Calendar still opens with the same green and gray entries. For the empty slot, I resolve ILogService from AppContainer and read GetExceptionCount before and after picking an early-morning slot on the same day; the count must not change. After that, picking the 09:30 slot and choosing Yes must still mark 9502 as interested, so the guard does not break real picks.